Two problems affect hover and thumbnails in the control. While the mouse rests on an item, the hover notification keeps firing again on every timer tick until the mouse leaves, when it should be raised once per hover. Building a thumbnail also leaks GDI resources on every call, so memory and handle use grow the longer the control is in use.

Once hoverItem is set, timer_Tick raises OnPropertyChanged for "HoverIPPItem" and zeroes nStartTick and nDuration. The comment explains that zeroing nStartTick makes later MouseMove durations equal the full TickCount, normally far above 1000, so moves no longer restart the timer. Nothing stops the timer, though, so it keeps ticking and re-raising the notification until MouseLeave. The simplest fix is to call timer.Stop() inside the tick before raising the event. Then a hover is reported once, and I update the summary to say so. I also need to check that MouseLeave or the next hover restarts the timer, so later hovers still get reported.

In the thumbnail code, GetHbitmap() is passed inline to CreateBitmapSourceFromHBitmap, so the HBITMAP is never freed. The Graphics object and the bitmap are never disposed either. I keep the handle in a local, call DeleteObject on it through a gdi32 P/Invoke once the BitmapSource exists, and then dispose g and bitmapThumbnail. The sibling control needs the same two fixes. A test should check that HoverIPPItem fires exactly once per hover and that the GDI handle count stays flat after building many thumbnails.